Assigning null to a property value for a value-type T currently fails with a NullReferenceException from the cast instead of a clear argument error. Null should be rejected with a readable ArgumentException when T cannot hold it, and still accepted when it can.

Right now the setter checks the incoming value against PropertyType, but only when the value is non-null. Null skips that check, goes to the else branch, and reaches the cast to T. When T is a value type, that cast throws NullReferenceException, which tells the caller nothing useful. The existing comment already says this. I can't simply reject every null, because reference-type and nullable T can legitimately hold null. So I'll make the null branch depend on whether default(T) is null. That is true for reference types and Nullable<T>, and false for plain value types.

The exception message also calls value.GetType(). On the new null path that would throw inside the throw statement, so I'll print "null" in that case. Tests should cover three cases: null with an int T gives ArgumentException, null with a string or int? T still reaches the setter, and a wrong-typed non-null value still gets the same message as before.